Component lookups in doors_controller and the other scripts still use the string or typeof form of GetComponent with an explicit cast, and a callback is wrapped in an explicit delegate constructor. This is noisy and easy to get wrong. A misspelled type name in the string form is not caught by the compiler. The lookups should be rewritten in the compile-checked, idiomatic style, and behaviour must stay the same.

In Start, doors_controller builds ShowOptions. It assigns resultCallback by wrapping HandleShowResult in a new System.Action<ShowResult>. It then fetches the animationControler from the object named "MyCanvas" with GetComponent("animationControler") and casts the result. The string overload is the real weakness. If the type is renamed, or the string is mistyped, nothing flags it at compile time, and the lookup probably just yields null. So I switch to GetComponent<animationControler>(), which the compiler checks and which needs no cast. For the callback, a method group converts to the delegate implicitly, so I assign HandleShowResult directly.

Behaviour must not move. If "MyCanvas" is missing, Find still returns null and the GetComponent call on it still throws before open_doors is reached. The 1.3 second coroutine is untouched. The same cleanup belongs in the sibling scripts: start_gui, startingScene, SoundEffect, @switch, playScene_gui and CamSmoothFollow. There, the typeof forms on this.gameObject collapse to plain GetComponent<T>(). I'm not adding tests. A scene check that the doors still open and the ad callback still fires should be enough.